The journals workspace still loads its three dashboard sections (metrics, trend, top accounts) through the Velrato-named section loader. The rest of the workspaces are moving their shared helpers to the Sila names. Journals should use the same loader naming as its sibling workspaces so the dashboard keeps building and the codebase stays consistent. Loading behaviour and error messages must not change.

Right now VelratoJournalsWorkspaceDataService calls VelratoWorkspaceSectionDataLoader.LoadAsync three times inside Task.WhenAll. The calls are for "Journals.Metrics", "Journals.Trend" and "Journals.TopAccounts". Each gets its own QueryParameters(context), an Arabic error string and the cancellation token. The shared loader is being renamed to SilaWorkspaceSectionDataLoader. The receipts, rooms, foreign-currency and sales services are being switched the same way. So this file has to follow, or it will probably reference a name that no longer exists. I'll only swap the type name. The section keys, the SQL, the parameter lists, the messages and the argument order all stay as they are. The order matters because sections(0) through sections(2) are read by index afterwards.

I'm not adding an alias or a shim for the old name. The sibling services call the new name directly, so a shim would only keep two spellings alive. Before finishing, I should search the journals service for other Velrato-prefixed shared helpers that are being renamed too, such as document-type names or branch session. The class name itself stays. A test only needs to check that the journals dashboard still fills metrics, trend and top accounts in that order, and that each section still reports its own error text on failure.